When a project is created or opened, or the MIDI editor is changed in settings, the main window's title and toolbar icons stay as they were. Those updates should show up in the window the user already has open. Also, with last-project auto-load turned on, the app should start with the last project and its name in the title.

The dialogs that create or open a project, and the settings code, all try to refresh the main window by writing to a brand-new FormMain instance, and one uses a bare Form. These instances are never shown, so the title and the MIDI editor icon and tooltip never change on screen. This probably reflects an assumption that a default instance of FormMain exists, which C# does not supply. I'll add a static OpenMainWindow property to FormMain that returns the first FormMain in Application.OpenForms, and point those call sites at it. I'm not keeping a static field set in the constructor, because the open-forms collection already tracks the live window.

The property can return null if no main window is open. That should not happen from these dialogs, but callers still need a check. At startup, the FormMain constructor reads LastProjectAutoLoad from HKEY_CURRENT_USER\Software\SCI Sound Utilities. If the value is 1, it restores ProjectName and ProjectFolderPath from CurrentProject and CurrentProjectPath and sets the title. Registry.GetValue returns null when the key itself is missing, so Main creates the key at startup. A test should check that after a project is opened, the visible main window's title changes, and that with auto-load set, a restart shows the saved project.